The user detail popup does not find its parent container, so user details do not show. The lookup path is wrong: the popup object is registered as if it lives under benutzerLayerGO, which it probably does not. The lookup should resolve so the detail view works again.

The setup call takes a list of path strings. Each one has a parent object, then slash-separated children, then space-separated leaf names to resolve. The entry for the user detail popup is "benutzerLayerGO/userDetailansichtPopupGo/userDetailansichtParent". That expects userDetailansichtPopupGo to sit under benutzerLayerGO. Since the parent is not being found, the popup object is most likely a top-level object in the scene, or sits beside the layers rather than inside the user layer. The lookup fails at the second step.

The fix is to drop the benutzerLayerGO prefix so the path starts at userDetailansichtPopupGo. I am not moving the object in the scene, because other code may already rely on where it is now. Code that reads the resolved reference probably uses only the leaf name userDetailansichtParent, but that still needs a check. A test should confirm that userDetailansichtParent resolves to a non-null object when the scene loads.